Workorders imported from Hantverksdata ignore the status the order already has upstream. Every order that is not deleted comes in with status 0, so completed jobs look open. Imported workorders should carry a translated status, for example 60 becoming Completed.

Today the mapping for workorder_status in the workorder import looks only at Model.Deleted. If the order is deleted it uses 5, and otherwise it uses the constant 0. The Status field on the incoming order is never read. The mapping already branches on the model, so the fix belongs there: deleted orders still get 5, and every other order gets its status from HantverksdataImportParser.ParseStatus(Model.Status). I keep the translation in that parser rather than inlining numbers in the mapping. That keeps the code-to-status table in one place. I still need to check that ParseStatus handles unknown or missing codes sensibly, probably by falling back to the old default.

The test should run the workorder import, type 313, with Parameter4 set to "3". It feeds in one order with a unique OrderNumber, Status 60 and Deleted 0. It then asserts that the run reports changes and that the stored workorder, found by ExternalReference, has WorkorderStatus.Completed. This pins down that a non-deleted order takes its status from the source and not from the default.